The oil achievement checks look up and present achievements by bare numbers (16, 17, 18), while the unlock code elsewhere already uses the named AchievementsIDs values such as COLLECT_90_OIL. Nothing ties the magic numbers to the achievements they mean, and they can quietly drift from the named IDs. Each lookup and banner call should say which achievement it means by name, with no change to when banners appear.

When an oil block is collected, the code increments and saves OilCollected. It then compares the total for equality against the amount of achievements 16, 17 and 18, and calls PresentAchievementBanner with the same literal. Because the test is equality, a banner appears only when the total lands exactly on the amount. The AchievementsManager already refers to these achievements as AchievementsIDs.COLLECT_90_OIL, COLLECT_150_OIL and COLLECT_2000_OIL when it writes to the database. So the literals here are a second, unlinked encoding of the same IDs. I'll replace each literal with its named constant in both getAchievementByID and PresentAchievementBanner. I'll keep the equality checks and their order as they are, so behaviour stays the same as long as the constants hold the old values.

I should confirm that COLLECT_90_OIL, COLLECT_150_OIL and COLLECT_2000_OIL really are 16, 17 and 18. I also need to check that both methods accept the constant's type. If AchievementsIDs is an enum rather than integer constants, their signatures have to change too. The same cleanup runs through the wood, bomb, plant, ball, multiball and laser checks and the star tiers in the manager, so those move together. A test should collect oil up to each amount and assert that the banner for the matching named ID fires exactly once.